The add-user wizard has two faults. It should open with the first group and role already chosen, but it opens with nothing selected. Also, when Finish is refused because no group or role is chosen, the selected prospect users are still recorded. A retry then hands each user back twice. The wizard should preselect the first entries and return each chosen user exactly once.

In the constructor, after binding the group and role combos, the code sets `SelectedItem = 0` when the list is not empty. `SelectedItem` expects an object from the data source, and the integer 0 is not one of the `GetGroups()` or `GetRoles()` results. So it probably selects nothing, and the "first entry is preselected" comment is not met. The fix is `SelectedIndex = 0`, which is what that comment means. In `OnFinishClick`, the loop that copies `lvProspectUsers.SelectedItems` into `_selectedWMUsers` runs before the group and role checks. If the operator has no group, the method returns early and sends them back to the group page, but the users are already added. A second Finish appends them again. I'll move the loop after `_defaultRole` is assigned, so the list is filled only on a Finish that passes.

Clearing `_selectedWMUsers` at the top of the method would also stop duplicates. Still, filling the list only after validation keeps a refused Finish from touching state at all. The tests should check both things. First, both combos have `SelectedIndex` 0 on open. Second, select one prospect, set the group index to -1, invoke `OnFinishClick`, and expect `SelectedWMUsers` to be empty. Then restore index 0, finish again, and expect exactly that one user's Tag.